The file-loading helpers report failures with error codes that no longer line up with the rest of the library's FileError vocabulary. Reading a file that cannot be opened, or pulling an XML part out of a package that fails, should report the same codes the other loading and saving paths use. That way callers can handle load failures consistently.

Right now the helper that reads a file into a byte array catches every exception, sets a FileError with OpenFailed and returns null. The XML extraction opens the bytes as a Package, calls GetPart with a relative URI and reads the part as UTF-8. If anything there throws, including a missing part, it reports FileCorrupted. Elsewhere the error set is being reshaped into a smaller, more purpose-named group: CannotSaveFile, BinaryHeaderError, FileNotCompletelyInitialized, VersionTooHigh. So these two sites need to move to that group too, to CannotLoadFile and UnzipFailed.

I'm keeping the behaviour the same: a failed read still nulls fileBytes, and a failed extraction still leaves xmlContent as it was. Only the enum members and the comments describing them change. The old members are probably going away, so any remaining references to OpenFailed or FileCorrupted in the project still need a look, or the build breaks.

Tests should pin these cases down. A nonexistent path should yield CannotLoadFile and null bytes. A package missing the requested part, and bytes that are not a package at all, should each yield UnzipFailed, with the original exception kept on the error.